The curvature and distance analyses in this platform code produce minimum and maximum values that can differ from run to run on the same input. Both loops run in parallel, and the shared extremes are updated from several threads at once, so a racing thread can overwrite a smaller minimum or a larger maximum. The reported limits should be deterministic and reflect every computed value, because they drive the displayed range and any later limit checks.

In the curvature pass, a Parallel.For over n items computes dGaussianRadius, stores it in its own slot of curvatureValues, and then does an unsynchronised compare-and-assign against the captured dMin. The comment above it already admits the race: two threads can both read the old minimum, and the one that writes last wins even when its value is larger. The distance pass over numVerts does the same with dMin and dMax after the constraint-hash filter. A double assignment is not an atomic read-modify-write, so values get lost, and the extremes depend on scheduling.

The simplest correct fix is a lock object local to each method, held around the compare-and-assign. Interlocked has no compare-exchange min/max for doubles, and a CAS loop adds complexity for little gain. Per-thread partial results through the localInit/localFinally overload of Parallel.For would avoid contention, but the edges ThreadLocal already shapes that loop, and a short lock is enough. The critical sections hold at most two comparisons, so contention should stay small next to the per-item geometry work. The curvatureValues writes stay outside the lock because each index is written only once. In the distance loop the early returns for filtered vertices stay before the lock, so excluded vertices still never affect the range. The comments change to describe the locked behaviour.

A test should run both computations repeatedly on a fixed mesh and check that dMin and dMax equal the sequential minimum and maximum of the stored or recomputed values every time.